When Android destroys and recreates the app, for example after a rotation or when a backgrounded process is restored, the "service not installed" dialog loses its marketplace link. Its Marketplace button then opens nothing useful, or the app crashes while the dialog is re-created. The dialog should survive recreation and still open the correct marketplace URL.

Right now DialogServiceNotInstalledWarning keeps the marketplace URL in a private field that only its one-argument constructor sets, and it has no parameterless constructor. When the system restores a DialogFragment, it re-creates it through the default constructor. That either fails outright or leaves the field null, so the Marketplace button passes null to Uri.Parse. The standard fix is to put the URL into the fragment's Arguments bundle, which the framework saves and restores for us. Saving it myself in OnSaveInstanceState would duplicate what Arguments already does. I'll add an empty public constructor, have the existing constructor write "marketplaceUrl" into a new Bundle, and read it back in the click handler.

The other dialogs have the same flaw. DialogCloudStorageWarning and DialogLoginError get the same treatment. The caller in ShowCloudServiceWarning probably also needs to fall back to the MARKETPLACE_URL constant when userInformation is null. A test should open the dialog from btnCloudExchange, tap btnMarketplace, and check that the opened intent is a VIEW of the marketplace URL.